The secure settings edit page displays the stored settings, but nothing handles its form submission, so changes made there can never be saved. Submitting the form should validate the posted values, store them, and either return to the page or show what went wrong.

Today only the GET `Edit` exists. It loads the settings, puts the Google settings in TempData, and passes the domain object straight to the view. To accept a post, I'll have the view work against the mapped model from `SecureSettingsMapper.MapToModel`, in the GET as well. That way the form binds to the same shape it rendered.

The post handler reloads the stored settings (id 1) and maps them to a model. `TryUpdateModel` then overwrites that model with the form, so fields the form doesn't post keep their stored values. I prefer this to binding the domain object directly: it limits what a post can set to what the model exposes. Binding errors redisplay the form. Otherwise `MapToDomain` copies the values back and `_service.UpdateSecureSettings` saves them. On success I redirect to `Edit` rather than rendering, so a refresh doesn't resubmit. Service errors become model-level ModelState errors on the redisplayed form.

The view probably needs its model type changed and an antiforgery token added; whether it relies on ViewBag or TempData when redisplayed after a failed post still needs a look. Tests should pin down the following:
- Invalid input returns the view without calling the service.
- Success redirects to `Edit`.
- Service errors appear in ModelState.
- Unposted fields are preserved.